The lock-based threaded list cannot be used where callers expect the other thread-safe list's surface. Callers pass a read/write hint to the locked-call method and want to release the list's contents when finished. Both lists should accept the same calls so they are interchangeable.

This list guards everything with a single `lock (m_List)`. `CallLocked` takes only an `Action` and runs it under that lock, and there is no way to dispose of the list. Other code is probably being written against a sibling list type whose locked call distinguishes readers from writers and which supports disposal. That code would not compile against this class. I'll add an optional `Write` parameter defaulting to false so existing one-argument calls keep working. Since one monitor serves readers and writers alike, the flag is ignored, and the doc comment says so. I'll also add `Dispose`, which just calls `Clear`.

I'm not adding a reader/writer lock here. That would duplicate the other type and change this one's behaviour. I should check whether the class declaration needs `IDisposable`, and what the sibling's `Dispose` does. A test should confirm that `CallLocked` runs the action exactly once for both flag values, and that the list is empty after `Dispose`.